When a user starts a new project after working with plant nodes, the nodes from the old project are dropped from the plant but their items stay in the project database. If the user then adds plant nodes and saves, the kernel log reports old nodes as "no longer available", even though the user removed nothing by hand. A new project should start with a clean database: no item of a previous plant node (or of a destroyed project node) should survive, so that saving the new project logs no such errors.

Today `RemoveAllNodes` copies `m_Nodes` under the lock, clears the list and raises `RemovePlantNodeEvent` for each node. It never touches the database. The single-node removal path does. It walks the collected subtree from the end, removes each node from `m_Nodes`, calls `BeginRemovePersistentObject`/`EndRemovePersistentObject` on `modGlobalVariables.SOLRIREL.Database` when that is not null, and raises the event. So clearing the plant leaves stale persistent objects behind, and the next save trips over them. Project nodes have the same gap: `NodeDestroyed` removes the node and raises its event but leaves the database item.

I don't want to paste the database block into a third place. I'll move it into a static `RemovePersistentObject` on the project class that takes an `IQuaneVelDescriptor`, keeping the null-database check and the null `IAsyncResult` check. `NodeDestroyed` calls it only when the node was really removed. On the plant side, a private `RemoveNode(invokeid, node)` does three steps in order: take the node out of `m_Nodes` under the lock, remove its persistent object, then raise the event. Both the subtree loop and `RemoveAllNodes` use it. `RemoveAllNodes` keeps `SetChangeFlag(false)` and gives each node its own GUID, as it does now. It will iterate `Collection` while `RemoveNode` mutates `m_Nodes`. I still need to confirm that `Collection` returns a snapshot and not the live list, or the loop will fail on enumeration.

The test should pin down the user-visible flow. Open a new project, add a device, and add a plant node with a child. Then open another new project, add one plant node and save. With a log listener attached, no log entry should contain "no longer available". The test adds its own log entry after the save so that all entries from the save have been recorded before the assert runs.